When the ammeter reading fails during the minimum-current check (wrong meter model selected, garbled or stale reply, unparsable value), the station can still show the minimum-current lamp green. A failed reading must never count as a pass; it should show red.

Today the run loop calls FenvoVel.Ammeter.ReadCurrent and ignores its return value, so fCurrent is used with whatever value ReadCurrent assigned to its out parameter. The meter drivers also report success too easily. They decode the whole mRespBuf, which is never cleared, so the tail of an earlier reply can satisfy a Contains check. After a failed float.TryParse the call still returns true with a value of 0. An exception in the catch leaves bRet unchanged. I will decode only the first iRecv bytes, return the TryParse result, and set bRet false in each catch. In the run loop I will set fCurrent to NaN when ReadCurrent fails, rather than some sentinel current that could fall inside a limit.

A NaN compared with `<` gives false. So I still need to confirm that the code around the check reaches the fail path for NaN and does not just fall through to pass. For the test, I will pick "DM3058" in VL3051_Ammeter_Type while the 8808A-style meter is attached, start a run, and assert the VL3051_MinCurrent_Ico lamp goes Red. Then I will switch back to 8808A so the later limit steps are unaffected.